The server test fixture logs in and runs against a live test server, but the game objects that receive the server's pushes are missing under test. These are the world statistics, which a pet's profile reads its energy from on level entry, and the achievement list, which a progress push waits on. Server-backed tests, such as a new tutorial-completion test that logs in and chooses a character, should run with these receivers present and leave no global state behind afterwards.

Right now the fixture loads the world data, starts the server on port 0, calls ConnectionManager.Logout to create the client and its handlers, and sets the configuration. In the running game, the world statistics and the achievement list exist from the start, and the server's pushes reach them. Under test neither exists. When a character enters a level and a pet's profile asks for its energy, nothing can answer. A progress push also expects an achievement list that has not been read yet. So I will have the fixture hold its own WorldStatistics object with a StatisticDataXML component, and an AchievementStatic object with an AchievementStaticJson component. I will assign that component to GameFlow.AchievementStaticJson.

The achievement object is deactivated before its component is added, because it must not try to download anything in a test. I create both before Logout, so they are in place before any push can arrive. GameFlow.AchievementStaticJson is a global, so I capture its previous value when the fixture is constructed. On dispose I destroy both objects with DestroyImmediate and restore that previous value, so other tests in the Engine collection see what they saw before. A test should log in and choose a character through the fixture, then drive a server round trip such as saving a completed event, and check that nothing fails for lack of these readers.